Searching leftward or upward for a parent row or column in the outline can run past the first column or first row of the sheet. When the key cell sits near the top or left edge, this walks off the sheet and throws. The search should stop at the sheet boundary.

Excel ranges are 1-based. When searchOrder is xlByRows, the loop keeps stepping findRange one column left with Offset while findRange.Column > 0. The other branch does the same upward with findRange.Row > 0. Column 1 satisfies that test, so the loop offsets once more to column 0, which does not exist, and Excel throws a COM exception. Rows have the same off-by-one. The later loop, which indexes searchSheet.Cells[key_r, r] from key_c - 1 down to r >= 0, hits the same problem, because Cells with a column of 0 is invalid.

I change each bound so it stops at 1: Column > 1, Row > 1, and r >= 1. That keeps the existing structure and return paths, and falls through to the no-parent result when nothing is found. Tests should cover a key cell in column 1 or row 1, and a parent that sits in column 1 or row 1. They should check that the parent is found when it exists and that nothing throws when it does not.